The skid-mark code in the movement script uses a local called `skidMArks` in both the rear-left and the rear-right wheel branches. The odd capitalisation and the plural are misleading, because each variable holds one spawned skid-mark object. This is part of a small naming cleanup across the scripts, which also covers a misspelled height variable and a "speed" value that is named as acceleration. I want the local names fixed so the code reads correctly. Behaviour must not change, including the name given to the spawned GameObject and how long it lives.

Today, when a rear wheel's sideways friction stiffness drops below `skidAt`, the code gets the wheel's ground hit. It then creates a new GameObject at `wheelHit.point` with a flattened scale and a 30° Y rotation, adds a MeshFilter and a MeshRenderer, and assigns `skidMesh` and `skidMat`. It schedules destruction after 5 seconds. The RL and RR branches repeat this block almost exactly. The RR branch also prints the hit point and enables the camera's AudioSource. In both branches the local is `skidMArks`, which is a typo and also wrongly plural, since each branch makes a single object.

My plan is a pure rename to `skidMark` in both branches, covering every use: the transform setup, AddComponent, the mesh and material assignment, and the Destroy call. Each local lives in its own if-block, so renaming one branch cannot collide with the other.

I'm keeping the string passed to the GameObject constructor as "skidMArks". That string is the runtime object name, and other code or the scene hierarchy might look it up by name. That still needs a look before anyone changes it, and a naming cleanup shouldn't carry that risk. Folding the two duplicated blocks into a shared helper is an obvious next step, but it is a structural change. I'd rather keep this pass to renames only so it is easy to confirm that nothing changed.

The other renames in this cleanup are separate edits in their own files: `kk` becomes `trackPosition`, `targetHeigth` becomes `targetHeight`, and `acceleration` becomes `carSpeed`. They share no identifiers with this block. Verification here means compiling, so that a missed occurrence would fail on an undeclared name. After that I would check in play mode that skid marks still appear under both rear wheels, with the same object name, scale, rotation and material, and that they disappear after 5 seconds.